The media download state enum carries several names for each value: a state can be DOWNLOADING, Progress or mfsInProcess, and PARTIAL, None or mfsCanceled all mean a stopped download. Code across the app mixes these names, so readers cannot tell at a glance that two checks test the same state. Each state should have one name everywhere, and the integer values written to the feed cache must stay as they are.

Right now MediaState in ngMediaFetch defines NOT_STARTED, COMPLETE, DELETED, STOPPED, FAILED and IN_PROCESS as distinct values, with UNKNOWN_LENGTH and NOMEDIA beside them. On top of these it declares alias members such as UNDOWNLOADED, mfsNone, Progress, DOWNLOADING, None, PARTIAL, Fail, Local, DOWNLOADED and mfsComplete. The doc comment even lists them, which shows how confusing they are. I'll keep the primary names because their numeric values are already persisted. Renaming those would risk the cache format, but deleting aliases changes no integer. I'll trim the comment to describe only STOPPED, UNKNOWN_LENGTH and NOMEDIA.

Deleting the aliases breaks every caller that still uses them. The task list control compares against mfsNone and mfsComplete. The post list menu and MediaAction use DOWNLOADING, UNDOWNLOADED, PARTIAL and DOWNLOADED. The tests use PARTIAL, DOWNLOADED, UNDOWNLOADED and DOWNLOADING. All of these move to NOT_STARTED, IN_PROCESS, STOPPED and COMPLETE, and other files probably need the same sweep, so I'll build to catch any left over. The existing test that runs start, stop and complete through the feed file should now assert IN_PROCESS, STOPPED and COMPLETE. It also confirms that stored values read back unchanged.